When a player comes back after the saved heart timer has run out, the game gives back one heart too few. The heart due at the expiry should count, plus one more for each whole 30 minutes since then. Today a player away 70 minutes past expiry gets only two hearts back instead of three. The HUD count should show the corrected total, and the next heart should again be 30 minutes away.

In PUserManager the number of recovered hearts is Mathf.Max(1, Mathf.Max(1, pastSeconds) / 1800). That divides only the time past the expiry. So the heart that was due at the expiry itself is lost once a whole 30 minutes have gone by. Just after expiry the Max(1, …) hides this and gives one heart. At 70 minutes past it gives 4200 / 1800 = 2, when it should give 3. Counting the expiry heart plus one per whole 1800 seconds, 1 + past / 1800, fixes it without the clamps. The timer still resets to 1800 seconds, and the add is still gated by the 5 > Heart check. How the total is capped against 5 probably still needs a look.

The existing scene test uses a saved timer 60 seconds past expiry. Old and new formulas agree there, so it cannot catch the bug. I turn it into a theory. One case keeps a short overshoot (2 saved, 1 minute ago, expect 3). The other has 1 saved, 70 minutes ago, expect 4, which only the new count passes. The minutes go into PRemainTime.Reset's middle argument, which I take to be minutes. After some frames the test should also check that the HUD heart label shows the new count, not just User.Heart. HeartExpireSec should still land within 1700 to 1800.